In the pending-document list, a return (iade) paper whose total is fully covered by existing draft pricings still appears, shown reduced to zero or below. The comment already says such documents should drop out. Fully covered return papers should be hidden so users do not price them again.

Right now the method awaits the draft map and maps every document through BeyazKagitBakiyesi.TaslakDus. That only lowers amounts. Nothing is ever removed, so the comment promising that fully covered documents drop out does not match what the code does. I want to filter before that projection. I'll limit the filter to papers where Kagit is a return (Iade true) and leave every other document untouched. For each return paper I compute the draft-adjusted net with ProgramBakiyesi.TaslakDus from ToplamTutar, CariKod, SrmrkKodu and the map, and keep it when net is above zero.

There is one edge case. A return paper whose own total is already zero or negative, with no drafts against it, would also fail a plain net > 0 test. So I also keep the paper when net equals ToplamTutar, which means the drafts changed nothing. Tests should cover four cases: a return fully covered drops out, one partially covered stays, a non-return document with net ≤ 0 still stays, and a zero-total return with no drafts stays. I also need to check that ProgramBakiyesi.TaslakDus keys its drafts the same way BeyazKagitBakiyesi does, probably by cari and cost centre.